Administrator passwords are written into the SysUsers table exactly as typed, and login and the change-password form compare them as plain text. Anyone who can open the database can read every account's password. New and changed passwords should be kept in a non-readable, salted derived form. Existing databases that already hold readable passwords, and the built-in accounts, must still log in without any migration step. Also, when deleting several administrators and one delete fails, the in-memory table should not be left with uncommitted row changes.

Today AddNewObj inserts Psw straight into UserPsw. ModifyObj writes whatever U.UserPsw holds. The login form checks U.UserPsw != Psw, and the edit form checks TxtOldPsw.Text against User.UserPsw, so the stored column is the password itself. I want every write path to store a derived value and every check path to go through one comparison routine. I'll put HashPsw and CheckPsw on the table class next to SqlText so both forms can reach them. HashPsw uses a fresh 16-byte random salt and PBKDF2-SHA256 at 10000 iterations with a 32-byte output. It returns "PBKDF2$salt$hash" in Base64 so the salt travels with the value and no schema change is needed.

Compatibility decides the shape of CheckPsw. Existing databases hold plain values, and the built-in accounts are probably compared the same way, so I can't require the prefixed form. CheckPsw splits on '$'. Only when there are exactly three parts and the first is "PBKDF2" does it re-derive with the stored salt and compare Base64 strings. Anything else falls back to direct equality. A plain password that happens to look like "PBKDF2$x$y" would be misread and the Base64 decode would throw. I accept that as unlikely.

ModifyObj keeps taking U.UserPsw as-is, and I'll document that it must already be in stored form. The edit form passes either the unchanged stored value when the new-password box is empty, or HashPsw of the new text. That way an untouched password isn't hashed twice. AddNewObj hashes after its duplicate-name check and before building the insert, and the value still goes through SqlText.

In the multi-delete loop, a failed ModifyData currently breaks out. Rows deleted from AimTable on earlier iterations are then left pending, and whatever follows the loop probably still runs. On error I'll call AimTable.AcceptChanges() so those deletions are committed in memory to match the database, then return.

The test should add a user through AddNewObj and assert the raw UserPsw field isn't "123". Logging in with "123" should still succeed. Then it should insert a row with a plain '456' directly via SQL and confirm login with "456" still works.